Two local variable names in the MP4 box-writing code describe the wrong thing. This makes the code harder to read than it should be. In the header-size helper, the value that says where a box's payload starts (byte 8, or byte 16 when a 64-bit extended size follows) is called a "point size". In the sample-time box builder, the list of run-length entries, each a count paired with a duration or composition offset, is called "attributes". Rename both so the names say what the values are. Behaviour and output bytes must stay exactly the same.

The header helper reads the first 32-bit size field. It picks 16 when that field is 1, meaning an extended 64-bit size follows, and 8 otherwise. It throws InvalidMp4 if the header buffer is shorter than that, then returns the value. The comment next to it already speaks of where the payload starts, so the value is the box header's length. "pointSize" suggests nothing like that. I'll call it headerSize. In CreateSampleTimeBox, each entry is a two-element long array, count and value. Consecutive equal durations or offsets are merged into one entry, and the comment gives the example of runs (3,512) and (1,1024). "attributes" and "attribute" hide that these are runs. Naming them runs and run makes the code match its own comment and the stts/ctts layout, which stores a sample count and a value per entry.

I'm keeping the long[] pair and not adding a small struct. A struct would make the fields self-describing, but it changes more code than a naming fix needs, and every index use stays clear once the variable is called a run. All uses are local: the merge loop, the WriteUInt32 of the count, and the per-entry check and writes. That check throws when hasNegativeOffset is set and a value falls outside int range, before the count and value are written. Nothing outside these two methods refers to the names, so nothing else has to change.

Since this is a pure rename, the edge cases that matter are the unchanged ones. These are the extended-size branch and its length check, the version-1 flag chosen when any offset is negative, and the int-range rejection. Existing tests that round-trip a file and compare stts and ctts bytes should pass unchanged. If a test is missing, a useful one would check that durations like 512,512,512,1024 produce exactly two entries. Another would feed a 16-byte extended header and check that it yields an offset of 16.